The mutation sender still depends on System.Text.Json for two things: saving its pending mutation history to PlayerPrefs, and picking the Bank and Inventory objects out of a server answer. The rest of the networking code is moving off that library, and the answer handler will no longer hand back JsonElement values, so this class will not build and keeps an unwanted dependency. It should save and restore its history, and refresh bank and inventory from an answer, without System.Text.Json. Queued mutations must survive a restart as they do now.

Right now the class keeps a static JsonSerializerOptions with IncludeFields turned on. It uses those options to deserialize a History from PlayerPrefs at startup and to serialize it again in Save. RefreshBankAndInventory asks objHandler.FindObjects for the Bank and Inventory type names, gets back lists of string/JsonElement pairs, and wraps any matches in a new ResponseObjectHandler for BankManager and InventoryItemManager. When no match comes back, it asks the bank or inventory server to fetch again. ResponseObjectHandler now decodes answers with JSON.JsonDecode and stores each object as a Hashtable. So the two local lists become List<KeyValuePair<string, Hashtable>>, and the rest of that method can stay as it is.

For the history I could follow the server class and go through JSON.JsonEncode and JsonDecode with Hashtables. That would mean writing History and Mutation out to dictionaries by hand and reading every field back with casts. History and Mutation are plain classes with public fields, and Unity's JsonUtility already handles that shape. So I'll use JsonUtility.ToJson and FromJson and mark both nested classes [System.Serializable]. Without the attribute, JsonUtility skips nested class instances, so Mutation needs it too.

A few things need a check. JsonUtility serializes neither dictionaries nor properties, so History and Mutation must hold only fields it supports. Lists and enums are fine; the type enum probably round-trips as an int. I also need to confirm that FromJson works with History being a private nested class. Strings already saved by the old code used the exact field names and, probably, numeric enums, so they should still load. If a player has a malformed saved string, it will still fail at startup just as it would with the old deserializer.

Tests should pin down the following. A history with several mutations, every field set, survives Save followed by a fresh load with the same nextIndex and the same mutations. A history string saved by the old code still loads. In RefreshBankAndInventory, an answer that holds a Bank and an Inventory hands them to the managers, and an answer that holds neither triggers GetBank and the inventory fetch.